When the channel page is opened without a channel, or with one that cannot be converted, the apartment tab stays on screen but its channel is lost. Saving user changes made there then does not reach the cloud. The shown apartment's channel should stay selected so edits are still saved.

Right now showIpvChannelTab writes the converted channel straight into this.selectedChannel and only then checks it for null. The comment says a null result leaves the tab as it is, and the tab does stay, because showApartmentTab is skipped. But selectedChannel has already been overwritten with null. The user still sees the previous apartment's users, yet the save handler probably works from selectedChannel, so toggling a user and saving does nothing useful. I'll convert into a local variable and touch nothing unless it is non-null. I also need to check that showApartmentTab sets selectedChannel itself, because the new path relies on that. If it doesn't, I have to assign the field inside the non-null branch.

The edge cases are a null ipvChannel and a non-null one whose toJSONElement returns null. The comment should say that both the tab and the selected channel stay as they are. A test should select an apartment node and call showIpvChannelTab with null. It should then uncheck checkBoxUserEnabled2 and click save. Finally it should assert that the cloud device's channel records the user as disabled.